On Mono, picking a new date in the item grid's date column does not move a schedule item. Its old day stays bold in the calendar and the saved date does not change. A picked date should move the item, update the bold dates, be saved, and still show after a restart.

CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl. It then casts DataGridView.EditingControl to CalendarEditingControl and sets the picker's Value: the cell's date, or Today when the cell holds no date, such as a week or month key. The base is probably a text box cell, and on Mono its initialization puts a text box in the picker's place. After that, the cast or the picker's hookup to the grid goes wrong, so a picked date never reaches the cell. I will drop the base call and set picker.EditingControlDataGridView myself, because that link is probably the one thing the base gave the picker that it needs. Anything else the base call did for the cell style still needs a look on both runtimes.

Moving the item to another day probably removes its row from the grid while CellValueChanged is being handled. Mono then commits the edit again, which raises the event inside its own handler. Our DataGridView subclass therefore has to ignore a nested change for the cell it is already handling. A test should begin an edit on column 2 and set the DateTimePicker to two days ahead. After EndEdit it should check that the new date is bolded and today is not. It should check that the item's etc value is stored as yyyyMMdd. After a restart, the item should appear on that date, and its cell should format as yyyy/MM/dd.